On the activity dependencies page, the confirmation after saving always reads "Saved." instead of saying whether the dependency was created or updated. After archiving, the "archived" confirmation is lost. The project pickers in the filter and the edit form should also react reliably when the chosen project changes. Users need accurate feedback on what just happened and pickers that stay in step with the selected project.

The cause of the lost messages is ordering. LoadAsync clears successMessage before it reloads. In the save handler, the create or update branch sets its text, then LoadAsync wipes it, so the `??= "Saved."` fallback always fires. I will keep the message in a local before the reload and restore it afterwards, falling back to "Saved." only when neither branch set one. For archiving, setting the message after LoadAsync is enough. Simply moving the save branches' assignments would be messier, because they sit in separate branches and the form reset happens in between. A test should check that a create shows the created text, an update shows the updated text, and an archive shows "Activity dependency archived." after the list reloads.

ProjectChanged and FormProjectChanged currently parse ChangeEventArgs themselves and do nothing when parsing fails. I want them to run after binding and read the bound values instead. ProjectChanged will read projectId. FormProjectChanged will probably read form.ProjectId, and its body still needs checking for the old selectedProjectId. The markup for both selects has to change to a bind-after style, and that still needs a look. One edge case: a blank choice no longer skips the handler, so the project id it gets may be 0. In edit mode, the filter must still leave the form's project and activity picks alone.